When an update is found, the update manifest carries a checksum for both the firmware and the software package, but the updater never passes it on. The update step therefore can't verify what it downloads. Both checksums should reach the update process.

Right now each branch loads the reply into an XmlDocument, selects the //Update node and reads only what it needs. The firmware branch reads NewVersion into Common.NewFWVer and the URL into sFirmWareFileName. The software branch reads only the URL into sToolUrlAddress. The Checksum attribute is ignored. UpdateProcess probably takes the firmware checksum through sOldSoftWareVersion and the software checksum through sNewSoftWareVersion. Why those variables carry these names is unclear. Rather than change UpdateProcess's signature or add new fields, I'll fill those two variables from the Checksum attribute right after the URL is read. I'll add a short comment to each so the mismatch between name and meaning is explained.

I still need to check what else reads these two variables, because any earlier value is now replaced. A manifest without a Checksum attribute makes the indexer return null. Reading Value then throws inside the existing try, so the existing catch runs, and I need to confirm that is acceptable. A test should check that both checksums reach UpdateProcess from a well-formed manifest, and should pin down how a manifest missing Checksum is handled.